Guild screens reach the shared data manager's singleton in inconsistent ways. Some controllers call `MainDataManager.Instance()` as a method, others use `MainDataManager.Instance` as a property, and the manager is meant to be reached through one lowercase `instance` accessor. The guild invitation popup and the related invite and request controllers need to use that single accessor everywhere, with no change in behaviour. Without this, the guild code will not build once the older spellings go, and readers keep meeting several names for the same object.

This controller fills the invited-guild popup. It computes the days left on an invite from `getDiffDays(CURRENT_AT, INVITE_AT)` subtracted from 7. Its reject and accept confirm dialogs call `rejectInvitedGuild` and `acceptInvitedGuild`. After the server replies it refreshes with `getInvitedGuild`. Every one of these goes through `MainDataManager.Instance()`. The sibling guild controllers are moving to `MainDataManager.instance`, and one of them currently uses a property-style `MainDataManager.Instance` instead. So the project is settling on the single lowercase `instance` accessor, and the method-call form here probably won't survive.

I'll do a direct rename at each call site: `Instance()` becomes `instance`, and the arguments and callbacks stay as they are. Keeping `Instance()` as a forwarding wrapper would leave two spellings in play, which is the inconsistency I want gone. Caching the manager in a field would add lifetime questions for a MonoBehaviour for no benefit. The callbacks `_rejectInvite` and `_acceptInvite` keep their order and their post-reply refresh. The day arithmetic, the confirm text and the popup deactivation stay the same.

The same rename has to reach the invite-friend slot, the invite-request, the invite-request-list and the guild-request controllers, and probably more guild files. I still need to search the whole project for any remaining `Instance()` or `Instance.` uses so nothing is left calling a removed member. Static calls such as `MainDataManager.ChangeScene` are left alone. The real check is a clean compile. Beyond that, a test should confirm that the invite popup still shows the same expiry label for an invite a few days old and for one seven or more days old. It should also confirm that accepting or rejecting still triggers the `getInvitedGuild` refresh.